In the routine that restores the default FpOfferDb.accdb Access database under the FP_OFFER folder, the local variable holding the target database path is called path_x. The name says nothing about what it holds. The same variable appears in both restore branches: the one where the FP_OFFER folder exists but the file is missing, and the one where the folder itself has to be created. Please give it a descriptive name so the restore logic is easier to read and maintain. Behaviour, messages and paths should stay exactly as they are.

Inside GET_FPPRO_DB_SETTING, two branches deal with a missing Access database. In the first, the FP_OFFER directory exists but FpOfferDb.accdb does not. In the second, the FP_OFFER directory is missing, so the code creates it with Directory.CreateDirectory and then restores the file. Both branches build pathFPPRO_MDB + "FP_OFFER\\FpOfferDb.accdb" into a local named path_x. The first shows it in an informational message; both look up path_to_restore_file under RestoreRisorseEsterne._PATH_FOLDER_ACCESS_DB and, if that source exists, File.Copy it to path_x.

Nothing about the behaviour is wrong. The problem is the opaque name. path_x tells a reader nothing, and anyone tracing the copy has to scroll back to find out it is the FpOfferDb.accdb destination. I'm going with pathFpOfferDb. It matches the camel-case style of pathFPPRO_MDB and states exactly which file it points to.

I could go further and reuse the variable in the later places that rebuild the same string. Those are the "ripristinato" message and the assignment to Connection_ACCESS.ConnectDB_ACCESS._PATH_DB_ACCESS. That would drop duplication, but it touches more lines than this task needs. I'll keep this a pure rename and leave that consolidation for a separate change.

Each declaration sits in its own block: one in the else branch for a missing file, one in the branch for a missing directory. So I have to rename both declarations and both File.Copy destinations. Because the scopes are separate, the new name can't collide between them. I should check that no other path_x or pathFpOfferDb exists in an enclosing scope of this method, since C# rejects a local that shadows another. The message text built from the variable gives the same string as before, and the path_to_restore_file logic stays as it is.

There's nothing new for a test to check. What matters is that the file still builds and that both restore paths behave as before. When FP_OFFER exists without FpOfferDb.accdb, the default database is copied into place. When FP_OFFER is absent, the folder is created and the database is copied in. In both cases _PATH_DB_ACCESS ends up pointing at the restored file. A quick manual run of each scenario, deleting the file and then the folder, would confirm the rename changed nothing.